In the manufacturer-validation block of this command, the local names are misleading. A folder path is called `manufacturerRepository`, and the actual extension repository is called `repository2`. Readers mistake the path for a repository object. The block should use names that say what each value is, and its behaviour should not change.

Inside the background-tasks-disabled block, I build a path by combining `_applicationFolders.ProgramData` with "Manufacturer" and store it in `manufacturerRepository`. That is only a string folder path, not a repository. The real repository, a `VdiDatenProviderErweiterungsRepository`, is then stored in `repository2`. The "2" says nothing, and it reads as if there were an earlier repository. A `herstellerRepository` sits right next to it, so the three names blur together. I'll rename the path to `manufacturerFolder` and the extension repository to `erweiterungsRepository`. That matches the German type name and sits alongside `herstellerRepository` in the same style.

This is a pure rename of locals scoped to this block. The constructor arguments to `VdiDatenProviderErweiterungsRepository`, `VdiLibraryProvider` and `VdiValidationService` keep the same values and order. Nothing outside the method depends on these names, so there is nothing else to update. Existing behaviour, including the `TryGetHerstellerId` call, stays as it is. No new test is needed, but the method should still compile and run with the same results.